Saving or loading a profile fails, or picks up the wrong entry, when the profile's file name contains characters such as parentheses, brackets or a plus sign, for example "news (2) [copy]+.pro". Zipping and unzipping should match exactly the named file, whatever characters its name contains.

The zip helpers split the path on backslashes to get the bare file name. They then hand that name as the file filter to the FastZip calls, ExtractZip and CreateZip. That argument is treated as a regular expression, not a literal name. Something like "news (2) [copy]+.pro" becomes a pattern in which the parentheses form a group, the brackets a character class and the plus a quantifier. It no longer matches the real file name, so nothing is extracted or added. Even a plain name is loose, because the dot matches any character. The fix is to escape the name with Regex.Escape in both helpers so the filter matches only that literal name.

Escaping is better than stripping or rejecting such names, because users can legitimately name profiles this way. The directory part is still computed with Replace on the name. I'm leaving that alone, though it may misbehave if the name also appears earlier in the path.

The profile test should save a profile named "news (2) [copy]+.pro" with an attachment and check that it round-trips intact.